Several test classes each carry their own private copy of a helper that reads the text out of a QR or barcode image. When a label image holds no readable code, the helper crashes with a null reference instead of letting the assertion fail clearly. I want one shared decoder that all the tests use, and that reports a missing code as no text.

In this test class, the private static Decode loads the byte array into a Bitmap through a MemoryStream. It then calls ZXing's BarcodeReader.Decode and reads .Text from the result straight away. At least one other test class has an identical copy. When ZXing finds nothing it returns null, so the helper throws a NullReferenceException and hides which image failed. I am moving the logic into one public static method on the shared Harness class. It returns null when there is no result, so Assert.Equal or Assert.EndsWith show a readable expected-versus-null mismatch. I could add the null check to each copy, but a single copy keeps the copies from drifting apart.

After that, every call site in these classes needs to call Harness.Decode, including CodeOf here. CodeOf passes the result to Assert.Contains, which should now report a null link cleanly. Other test classes that decode images probably need the same switch, and I still need to check them. The existing assertions on decoded serials, EANs and links keep doing the testing.